WaveController advances its wave index and its enemy-queue head with expressions that increment a field and then assign the result back to that same field. The code works but reads as a possible double increment and invites mistakes. The wrapping behaviour should stay the same and be stated plainly.

Right now `_currentWave = (_currentWave += 1) % _waves.Length` first writes `_currentWave + 1` into the field, then overwrites it with the modulo. In C# the result is correct, because the compound assignment yields the new value and the outer assignment wins. But the field is assigned twice in one statement, and a reader could easily suspect a double step or an ordering bug. `_queueStart = (_queueStart += 1) % _enemyQueue.Length` has the same shape. I'll compute `x + 1` and take the modulo instead, which gives the same values with one write. A separate increment followed by a wrap check would also work, but the single modulo expression matches the existing comments about wrapping.

The wrap points need to stay as they are. Per the comments, the wave wraps from the boss wave at index 9 back to 0, and the ring buffer head wraps from slot 19 to 0. A test should step through a full cycle of each and confirm the index after the last slot returns to 0 and that no step skips an index.